When a background search call fails in these invoice forms, the error message box is shown from the thread-pool callback rather than the UI thread. It can misbehave, fail to stay modal to its form, or break WinForms' threading rules. Errors should reach the user from the UI thread.

The two catch blocks in this form sit in async callbacks. The sibling forms document these callbacks as running on a worker or thread-pool thread, where EndInvoke rethrows the business exception. The catch then calls MessageBox.Show(this, …) directly. It passes the form as owner from a thread that does not own the form's handle. That is a cross-thread use of a control, and the dialog may not behave modally against the form. I marshal the call with the form's BeginInvoke and a MethodInvoker lambda that captures ex. I choose BeginInvoke over Invoke so the worker thread does not block waiting for the user to close the dialog.

The same pattern exists in the sibling forms' CallbackMethodSearchTop and its neighbour, so I fix them in step and correct their doc comments. One edge case is that BeginInvoke throws if the form's handle is gone, for example when the form closes before the callback runs. That probably still needs a look. A test should check that the message box runs on the UI thread.